When a scene has no LevelLoader, the race manager logs a warning telling the developer to add a "DataLoader" component. No such component is involved, so the message sends people looking for the wrong thing. The warning should name LevelLoader, the component the code actually looks for. The same class has some clutter that makes it harder to read: throwaway variables in the spawn setup, an unclear name for the random end-of-race bonus, and a wordy time-formatting helper. Tidy these up without changing spawn placement, reward totals or the displayed time format.

The warning branch sits next to a lookup that calls FindObjectOfType for LevelLoader and then calls LoadPreferences on it. The else branch, though, asks the user to add a DataLoader. That text is simply wrong. Someone reading the console would search for a component that isn't the one the code expects. The fix is to make the message name LevelLoader. Nothing in the branching logic needs to change.

While I'm in this class, I want to clean up a few spots that obscure intent without affecting behaviour. In Start, PlayerSpawn and aiSpawn are copied into the locals spawn and spawn2 before their position and rotation are read. The copies add nothing, so I'll read position and rotation straight from the fields. In the results code, the random bonus from Random.Range(10, 50) is stored in a variable called CShare. Its meaning is unclear, and the label printed next to it and the comment both say "bonus", so I'll rename it to match. It is used in three places: the declaration, the ResultInfo text and the totalRewards sum. All three have to change together or the code won't compile.

FormatTime currently multiplies time by 1000, takes the remainder modulo 1000 in a separate statement, builds timeText, and returns it. I can fold this into one expression and return the formatted string directly. I checked the precedence: * and % share a level and associate left to right, so time * 1000 % 1000 is the same as (time * 1000) % 1000. The format string stays "{0:00}:{1:00}:{2:000}", and min and sec are still computed from intTime as before. I'm deliberately leaving the reward arithmetic and the TotalCoins update alone. They are outside the scope of this cleanup and deserve their own look.

For verification, a scene without LevelLoader should log a warning naming LevelLoader. Both cars should still start at their spawn transforms. FormatTime should still turn 75.25 into "01:15:250", matching the existing comment. The total shown for a race should still equal the race reward plus goodStart, perfectShift, goodShift and the bonus, as in the comment's example totalling 125.